Naming across the children/pregnancy mod is inconsistent and sometimes misleading, which makes the helpers hard to read and maintain. In the global helpers, the random parent pickers use PascalCase locals like `Unit`, numbered names like `parentType1` and `unitType1`, and a bare `flag` whose purpose is unclear. Elsewhere there are typos ("porp", "Wrold") and methods whose names say the opposite of what they check. Names should state their purpose and follow normal C# casing. Runtime behaviour must not change at all; this is purely a readability cleanup.

In `RandomNPC`, the locals `Unit`, `parentType1` and `unitType1` hold the unit currently being tried and the parent and unit types derived from it. The loop keeps drawing a random entry from `ChildrenDatas` and classifies it as `Pregnant` when `BrithMonth <= 0`, otherwise `Brith`. It then picks a random parent from that entry and computes its type with `GetParentType`. It stops once the picked parent type equals the requested one and, unless `unitType` is `None`, the picked unit type matches as well. The trailing "1" tells the reader nothing. `pickedParentType`, `pickedUnitType` and a lowercase `unit` describe exactly what these variables are. `RandomChildrenParent` has the same `Unit` casing problem, plus a `flag` that is really "the unit I just drew is the player". Naming it `isPlayer` makes the retry loop read naturally: keep drawing while the draw is the player.

I am only renaming here. I am not restructuring the loops, even though both are unbounded retries. `RandomChildrenParent` with `hasPlayer` false would spin forever if every parent of the chosen entry were the player. `RandomNPC`'s only guard is the `GetParents` count check. Changing that logic belongs in a separate change, so that this one stays verifiably behaviour-neutral. The comparisons, the `BrithMonth` field name, the `GetHashCode` player check and the return paths all stay identical. Renaming `BrithMonth` or `UnitType.Brith` would touch serialized data or enums, so I leave them alone.

The same pass touches other files. The market hook's `porps`/`porp` becomes `props`/`prop`. `WroldRunEnd` becomes `WorldRunEnd`, which means the method's declaration and every caller must move together, and I still need to check the declaration site. Two private `IsPregnant` overloads become `CanConceive`, because they decide whether conception is allowed, not whether someone is pregnant. The model's `unitH`/`unitC` become `unitMate`/`unitHeroes`, and `AddLetter`'s `HasTip` becomes `hasTip`.

Since these renames touch only locals, private methods and one method called from another class, the compiler catches any missed reference. A test should only confirm that behaviour is unchanged. `RandomNPC` should still return null when `GetParents` is empty. It should still return a parent of the requested type. `RandomChildrenParent(false)` should never return the player unit.